The member login test still carries a leftover debugging assertion. It dumps the response status, the body and the cookie header into the failure message when the order list does not show the booking. The check should be a plain, idiomatic assertion that the order list contains the booking ID.

Right now the last step of this test fetches /member/orderList into a local dbg. It then calls Assert.True on dbg.Body.Contains(bsnID), and the failure message joins dbg.Status, dbg.Body and the cookie header that guest.Cookies builds for Site.Root. That was scaffolding for chasing a cookie or session problem after login. It makes the test noisy and leaves behind a throwaway variable. The behaviour being checked is simple: once the guest logs in, the order they placed shows up in their member order list.

I'm switching to Assert.Contains(bsnID, ...) on the body. On failure, xUnit's string Contains already reports the expected substring and the actual text, so the custom message adds nothing lasting. I'm inlining the Get call because the status and cookies are no longer needed. The earlier assertions stay as they are: the login returns "True" and the order's ClientID matches.